After pausing a level and resuming it with a tap, looping effect sounds such as the portal's loop stay silent for the rest of the level. They should resume exactly where they were paused, or the level feels broken after any pause.

When the game pauses, SoundManager.Pause(true) does not pause effect sources directly. It flags each playing SoundCell, and CheckStopedSounds pauses them on the next Update. On resume, Pause(false) only clears the SoundCell.pause flag and leaves the rest to that deferred pass. A paused AudioSource is no longer playing, though, so the deferred pass probably cannot tell it apart from a finished sound, and it never gets unpaused. The fix is to call UnPause on the source right where the flag is cleared, in both loops, instead of reworking CheckStopedSounds to guess intent from isPlaying. I'll update the comment to match.

There is one edge case. An unparented effect is destroyed with the scene it was made in, so the tracked lists can hold null entries. CheckStopedSounds should drop those before iterating.

The pause test should start a level with a Portal, pause, resume, and assert that the sound_portal_loop source exists and is playing again.